The cut list page in the user zone has code that is hard to read. The three button handlers that show, hide and delete selected cuts each store the selected IDs in a throwaway local named `GetIds1` before passing it on. The paging method `Page_list` keeps the current page number in a variable called `tuids`, which reads like a set of user IDs. Please clean this up so the names say what the values are. Keep behaviour exactly as it is: the same updates and deletes, and the same page index, previous/next/last links and current-page label.

In `btnShow_Click`, `btnHanddle_Click` and `btnDal_Click`, each handler calls `GetIds()`, stores the result in `GetIds1`, and passes that straight to `bcut.Update(1, …)`, `bcut.Update(0, …)` or `bcut.DeleteCut(…)`. The local has the same name as the method with a digit on the end, and it is used only once. Inlining the call removes the noise. It also keeps the order of the calls: `GetIds()` still runs before the update or delete, and `Page_list(userid)` still runs after. So I will inline it rather than look for a better name for a variable that does nothing.

In `Page_list`, `tuids` holds the current page. It takes its value from `tmpCurrentpage`, which is read from the form dropdown or the `CurrentPage` query string, and it is clamped to 1 when it is `<= 0`. From there it drives `PDS.CurrentPageIndex` (`tuids - 1`), `T_Currentpage` and `N_Currentpage` (minus and plus one), the `Totalpage <= tuids` check that disables `Downpage`, and `Nowpage.Text`. Its name suggests user IDs, which it has nothing to do with. I am renaming it to `currentPage`, which matches the name the portal list page uses for the same concept.

I considered folding `tmpCurrentpage` into it as well. That would change the structure of the parsing and clamping, though, and I want this to be purely a rename. Every reference has to change together: the declaration, the assignment, the clamp, the page index, the two neighbour values, the comparison and the label. A missed one would not compile, or would silently bind to something else if a field with that name existed. I need to check that no other member of the class is called `currentPage`. I also need to check that the comparison keeps its exact form, `Totalpage <= currentPage`.

The other cut pages in this area get the same kind of renaming. In the portal list, the value read from `DropDownList1` or `Currentpage` is called `pageSize` but is really the requested page. In the handle page, `num2` holds the index of the removed entry. In the portal page, `but_r` holds a `B_User`. In `pucut`, `psign` and `uname` hold a URL and a tab title, and `SaveAssCut` should use the shared `bcut` instead of creating a new `B_Cut`. For a check on this page, a test (or a manual run) should show that the show, hide and delete buttons still act on the checked rows. It should also show that paging from a query-string value of 0 lands on page 1, and that on the last page the next link points to the last page and the next button is disabled.